Reading a player's active event mission crashes today, because the accessor throws a not-implemented exception. Events that are configured but not yet started also count as invalid, so their start reminders can't be scheduled ahead of time. Both should work.

Right now PlayerEvents.ActiveMission throws NotImplementedException. Anything that asks for the current event's mission therefore fails, including UI and profile tests that touch events. The mission state already lives in PlayerMissions, so the simplest fix is to delegate to profile.Missions.GetActiveEventMission(). Keeping a second copy of the entry here would only let the two drift apart. The result may be null when no event mission is active, and callers probably need to handle that.

IsEventValid currently requires both a config entry and that the current server time is at or past StartDate. Reminder scheduling runs before an event starts, so upcoming events get rejected. I'll drop the time condition and keep the null and config-lookup checks. The start check still belongs in GetStartedEvent. Other callers of IsEventValid that assumed "valid means started" need a look. A test should cover three cases: a future event counts as valid, an event missing from the config does not, and ActiveMission returns what PlayerMissions reports.